In the contact dialog (dlgKontakt), opened from the address list for a saved company, three things fall short of what the address screen (Adressen) already does. The phone and contact-person tool buttons are not really usable: a user cannot add a fax number or a new contact person from them. The contact-person list shows raw IDs instead of the person's name with its note. A phone entry deleted there is not written to the database at once. The dialog should behave like Adressen in all three cases, so that users see and keep the same data in both places.

Today dlgKontakt toggles `GroupToolsPhone.Enabled`, `GroupToolsBank.Enabled` and `GroupToolsAP.Enabled` from `isNew`. The grids themselves switch by `Visible`. For a saved company the tool groups are meant to work. The symptom reported under J19/J20 is that the phone and contact-person buttons, ddPhone and cmdAddAP, do not serve the user there. I'll switch those two groups to `Visible = Not isNew`, the same as the grids. For a new contact they then disappear instead of sitting greyed out, and for a saved one they show. I leave the bank group as it is, since nothing about it is reported.

GridAP's InitializeLayout only sets a row edit template. The band keeps its default columns, so a row shows KID, RID, TypR and the rest as numbers. Adressen's contact-person grid already solves this. It hides every column except a formula column "AP" bound to `[Anmerkung]`, with `sdsAdressen.GridConverterAP` as its value converter, and maps KID through a combo on the KL table with `Bezeichnung` as display text. I'll copy that layout instead of writing a new converter, so both screens render a person the same way. The expected text is "Namhaft, Nina" followed by a newline and "(Technik)". That also needs `comboAP` bound to `Stg.cdFaktura.DataSet1.Tables("KL")` in the load code before `readData()`. The child band "VerbindungAP" gets Adressen's formatted phone layout too. One edge case: the layout handler may run more than once, so I add the AP column only if it does not already exist.

For deletion, Adressen writes phone rows right after they are removed. dlgKontakt leaves the delete pending until some later save, so closing the dialog can lose it. I'll handle `GridPhone.AfterRowsDeleted` and call `Stg.cdFaktura.speichernVerbindungen()`, with errors going to sdsMessage as in the other handlers. I won't defer the save to the close button, because the point is that the row is gone at once, the same as in Adressen.

The tests drive everything as a user would. A helper clicks a drop-down button only if it is visible and returns False otherwise. It then finds the open drop-down of that button's popup tool in UltraToolbarsManager1, closes the menu and clicks the item with the given key. The first test opens the dialog for a saved company, answers the phone editor with a number, picks Fax, then adds a contact person "Knopfneu" through newAP. It asserts that both clicks happened, that Verbindungen holds type 2 with that number, and that vzkontakt links the new KL row.

The second test inserts a person with the note "Technik" and reads the visible GridAP cells. The third test adds a phone, selects it, queues a Yes answer and picks del. It checks the count inside the dialog, before close, and again afterwards. It expects exactly one message, the confirmation prompt, which probably goes through the same message hook that Answers feeds.

I still need to check that the sdsProxyPhones OK button has a PerformClick by reflection. The test calls it that way because its control type may differ from UltraButton.